The behaviour-tree task that watches a target's health does nothing useful when it is meant to watch a single object. With TargetSelf off it ignores the configured Target, and with TargetSelf on it can crash. Watching one object, whether self or the given Target, should simply work.

The field targetSelfObj is declared but never given a SharedGameObject, so it starts out null. In the single-target path (TargetBoth false), when TargetSelf is true, the code writes gameObject into targetSelfObj.Value, which throws a null reference because the holder does not exist. When TargetSelf is false, nothing is assigned. The null check on targetSelfObj then fails, and the task returns Failure even though Target.Value is set. So self mode crashes and target mode always fails.

I'll create the holder when the field is declared, and on each update set its Value to gameObject when TargetSelf is true, or to Target.Value otherwise. The existing null checks on the holder and its Value still cover an unset Target. Tests should cover three cases: self mode without an exception, target mode following Target, and Failure when Target is empty.